When the live connection loop is restarted, the old loop task's cleanup can still tear down shared state that the new task now owns. It can close the new socket, dispose the new flush timer, or report the status as "off" while the new loop runs. Only the loop that is still current should clean up.

Right now the loop's finally block checks under _gate whether _loopCts still matches its own token before clearing _loopCts. After that check it unconditionally calls Close(), disposes _flush and sets the status to "off". When a restart cancels an old task and starts a new one, the old task's finally can run late. It then closes the new task's websocket, kills the new timer, and reports "off" while the new loop is active. The timer creation itself also uses ??= outside the lock, so two overlapping tasks can race on it.

I'll move the whole cleanup inside the same _gate lock and guard it with the ownership check. A task cleans up when _loopCts is null or its token equals ct. The null case matters because a stop path probably nulls _loopCts first, and the exiting task should still close things. Timer creation also goes under _gate. I still need to check that Close and SetStatus don't take _gate in a way that could deadlock.

A test should cancel and immediately restart the loop, then assert that the new socket and timer survive and the status never falls to "off".